The lifetime stats inventory value does not seem to account for stock received into pharmacy batches, so a pharmacy's stock total is understated. Imported batches should add their remaining base quantity times unit cost to that figure, so reports match the shelves.

The pharmacy import test already checks that two imports of batch A1 merge into 40 base units at a unit cost of 900, and that B1 holds 20 units. It never checks whether that stock appears in `LifetimeStatsAsync().InventoryValue`. My reading is that the figure is probably built from the general product stock only, and ignores the pharmacy batches. The stats computation still needs a look to confirm this. The fix belongs there: the value of each pharmacy batch should be its remaining `QtyBase` times its per-base-unit `UnitCost`. It should not use the received quantity, and it should not use the import unit's price (9000 per Vỉ), or the value would be counted ten times over.

To test it, I read the value before importing rather than assuming it starts at zero, because the owner session comes from a shared fixture and other tests may already hold stock. After the imports, the value should rise by exactly 40 × 900 + 20 × 1000. I compare to 3 decimal places to allow for floating-point rounding. Whether later sales or disposals in the same test lower the figure is worth pinning down too, but this check covers receipt.